ListWithBottomNavigationBarControl builds its own RecyclerView with the id list_recyclerview above the page bar. Layouts that use the control cannot place or style that list themselves. The list should belong to the owner's layout, and the control should supply only the page bar below it.

Today Build sets a vertical orientation and adds a new RecyclerView with Resource.Id.list_recyclerview, then a NavigationBarControl with Resource.Id.navigation_bar. The owner still has to find that RecyclerView, give it an adapter and page it. So the control owns a view it does nothing with, and the owning layout has no say over the list's size or attributes. I want the control to build only the navigation bar. The layouts holding the control then declare list_recyclerview themselves, placed above it. I am keeping the id rather than inventing a new one, so owners that look up list_recyclerview keep working once their layouts declare it. I also drop the AndroidX.RecyclerView.Widget using, since the control no longer creates a RecyclerView.

Other things have to change too. The summary should say the control is the page bar below the list. The Resource ids comment should say list_recyclerview now lives in the layouts that hold the control. Every layout and owner that uses the control probably needs a look, because any that relied on the built-in RecyclerView would get null from a lookup of list_recyclerview. A test should check that the control has just the navigation bar as its child, and that an owning layout can find its own list_recyclerview.